The right-click context menus in the device/collection tree and the other list views show up blank. The menu entries are there, and clicking one still runs its action: Open, Select, Edit, Collapse, Expand, Cancel, Cut, Copy, Paste, Delete, Remove, Duplicate, Rename, Device Information, Send To, Export, Eject, Create Adventure and the rest. But they have no captions, so users can't tell which entry is which. A few entries have an icon and the others show nothing. Every context menu entry should show a readable English label that names its action, so the menus can be used without guessing.

Today the designer initialization for this form sets up each context menu item with only a Name, a Size of 67 by 22 and a Click handler. Cut, Copy, Paste, Duplicate and Eject also get an Image from the resource manager. mSaveBaseStationContacts also gets CheckOnClick and a CheckedChanged handler. None of the items is given a Text, so what a user sees is an icon at best and usually an empty row. The handlers are all wired, so the behaviour is correct and only the captions are missing.

The cause is that the Text property is never assigned in the initialization code. The images come from resources.GetObject, so I could try to pull captions from the resource file the same way. That only makes sense if the .resx actually holds matching "mOpen.Text"-style entries, and that still needs a look. Since the items are being left without text, the resources probably don't supply it. The simplest fix that matches how Name is already written is to assign a literal Text string right after each Name. That keeps the designer code readable and doesn't depend on resource keys that may not exist. Localization through resources can come later if it's wanted.

For the captions I'll use the obvious English label taken from the field name: "Open", "Select", "Edit", "Collapse", "Expand", "Cancel", "Cut", "Copy", "Paste", "Delete", "Remove", "Duplicate", "Rename", "Device Information", "Device Transfer Settings", "Create BirdsEye Imagery", "Send To", "Move To", "Export", "Open Trip", "Save Base Station Contacts", "Show On Map", "Eject", "Create Adventure" and "Play Adventure". Fields with a MenuItem suffix drop it from the label. The same strings should read identically wherever the same action shows up in other menus, so users get one vocabulary.

One edge case is the fixed Size of 67 by 22. Longer labels like "Save Base Station Contacts" would overflow that width if the size were honoured. ToolStripMenuItems inside a dropdown normally autosize, so I'll leave Size alone and check that the longer labels aren't clipped. The checkable mSaveBaseStationContacts item keeps its CheckOnClick and event wiring. Only its caption changes. There are also entries in the parts of this method I'm not touching, which are probably separators. Those should stay without text.

The same gap exists in the other views' context menus: the map or list view with its cut/copy/paste, trip and animate items, and the panel with Delete, Edit, Geotag Photos and measurement items. I'll add captions there the same way so no menu stays blank. Any code that looks items up by Name is unaffected, because Name doesn't change.

A test should build this form, walk its context menu items and assert that every non-separator item has non-empty Text. It should check a few specific captions, such as mOpen reading "Open" and mDeviceTransferSettings reading "Device Transfer Settings". It should also check that the Click handlers still fire, so the captions don't come at the cost of the wiring.